Reward and price amounts are formatted inconsistently. Coin amounts can get very large, and in full comma form they overflow or crowd the UI. Other currencies, such as energy, should still show their exact value. There should be one call that formats an amount correctly for its resource type, so every display follows the same rule.

The formatting helpers offer two styles today. GetCommaCurrency always writes the full number with commas. GetCommaShortFormatCash uses commas up to maxCommaAmount (default 9999L) and a short form above that. Each caller has to choose between them, and they choose differently. I want one extension that takes the amount plus a PurchaseItemType. Keys, which is coins, goes to GetCommaShortFormatCash with its defaults; every other type goes to GetCommaCurrency. I also add an int overload that casts to long, so int and long callers get identical output. Making GetPurchaseItemType and GetPurchaseItemAmount extensions on BKResource lets a prize be formatted in one chained expression.

I write BoardKings.Economy.PurchaseItemType fully qualified rather than adding a using. The steal screens now spell out BoardKings.Utils in full, which probably means a short Utils name is ambiguous somewhere. The display call sites still need a look so they can switch to the new helper. Tests should cover: a Keys amount above 9999 comes out short, a Keys amount at or below 9999 keeps commas, a large non-Keys amount keeps full commas, and the int and long overloads return the same text.